Reading a property from a Row requires casting its object result at every call, for example `(string)r.GetField(MapiFields.Field_PR_SUBJECT, "")`. This is noisy and can fail at runtime. Reads should come back already typed to match the supplied default, so callers can assign them directly.

Here the new appointment is built from the item's subject and body. Both come from OutlookHelper.GetItemProperties and are then cast to string from Row.GetField, with "" as the fallback. The cast only exists because GetField hands back object. Other call sites in the project follow the same pattern with DateTime, bool and enum casts. So the fix belongs in GetField itself, which will probably infer its return type from the default argument. Adding helper methods per type would multiply overloads. With an inferred type, the two assignments to appointmentItem.Subject and appointmentItem.Body become plain reads.

How a stored value of the wrong type is handled under the new signature still needs a look. Today the cast throws InvalidCastException. Call sites that pass null as the default, like the categories read, probably still get object back. Those should be checked rather than assumed. The same cleanup has to reach every other GetField caller, and the similar redundant NameSpace casts elsewhere. A test should pin down two things. A missing subject or body must yield an empty string. Present values must pass through unchanged.